The debug-section constants are misspelled: their names read "SECIOTN" where "SECTION" is meant. The typo shows up across the Enigma2 bouquet import code and the SetupTv channel insertion code, which makes the names hard to search for and easy to get wrong when new sections are added. All of these constants should be spelled correctly, and every place that uses them should follow.

The bouquet readers and the lamedb loader in this file each start by setting DEBUG_SECTION_IN to a constant from Enigma2Settings.Constants. All of those constants carry the transposed "SECIOTN" in their names, and so do the ones that InsertChannel in SetupTv.Sections assigns to debugSection. This is a naming fix only. The constants probably keep their values. As the existing comment says, assigning to DEBUG_SECTION_IN has no effect outside the method, because the parameter is passed by value, so callers never see it. Fixing that is a separate matter and not part of this rename.

I could add correctly spelled aliases and leave the old names in place, but nothing calls these constants from outside the project, so a straight rename is cleaner. It has to be done in the Constants class, which still needs a look, and at every use in the same pass: here, in InsertChannel, and in any other file that uses them. Otherwise the build breaks. After renaming I'll search the whole solution for "SECIOTN" to confirm nothing is left. The compiler checks most of this. Beyond a clean build, a test could check that each renamed constant still holds its old value, so any log or debug output keyed on those values stays the same.